The event object's text colour setting is ignored. Whatever colour is assigned to EventTextColor, reading it back always gives yellow-green, so events can't show a custom text colour. Yellow-green should stay the default for events with no colour set. Separately, comparing two events for equality throws an exception when the title, description or reminder is null, instead of simply reporting whether the events match. Both should behave correctly.

Right now the EventTextColor getter returns Colors.YellowGreen outright and never reads _eventtextcolor. The setter stores the value, but nothing ever reads it back. Someone probably wanted yellow-green as the default and put it in the getter. The fix is to have the getter return the field and to initialise _eventtextcolor to Colors.YellowGreen where it is declared. That keeps the old default for events that never set a colour and makes any assigned colour stick. A null-coalescing check in the getter won't work, since Color is a struct, so the field initialiser is the simplest route. I still need to check whether serialization or any copy/clone code creates events without running the field initialiser.

In the equality method, Title.Equals(other.Title), Description.Equals(other.Description) and Reminder.Equals(other.Reminder) all throw a NullReferenceException when the left-hand value is null. The surrounding try may hide that, but it likely gives a wrong result. The static string.Equals handles null on either side, and two nulls count as equal. UserEmailList and UserEmailListWithAttachment stay on instance Equals; they are probably safe because at least _userEmailList starts as string.Empty, but that is worth a look.

Tests should check three things. A newly created event reports yellow-green. A colour that has been set comes back unchanged. Two events that match but have a null Title, Description or Reminder compare equal, and an event with a null title compares unequal to one with a non-null title.